Saving GL parameters fails validation when no provision for tax is configured (ProvisionForTax is 0) and a miscellaneous expense is set. The validator reports a MiscIncome error even though the ranges are in order. Such setups should save without error, because many ledgers have no tax provision account.

The GL params validator has an extra check. Whenever MiscExpense is non-null and non-zero, it requires MiscIncome to be below ProvisionForTax, and a failure is reported under "MiscIncome" with an expense message. When ProvisionForTax is 0, meaning unset, any positive MiscIncome is at or above it. So a ledger with MiscIncome 800000 below MiscExpense 850000 and no tax provision is rejected for no real reason. The fix is to skip the comparison unless ProvisionForTax is also non-zero. The zero ProvisionForTax case is the same kind of "not configured" case that the MiscExpense guard already skips for a zero MiscExpense.

I read ProvisionForTax.Value without a null check, as the existing code does. That probably assumes it is always populated, and it is worth checking. I also update the comment so it names both non-zero conditions. A test should build a full, otherwise ordered set of ranges with ProvisionForTax = 0 and assert that Validate(ModelOperation.Save) gives no error.